Installing queued packages currently always reports "Sucessfully installed all queued packages", even when some of them fail, such as a corrupt archive in the queue. Users get no hint about what is missing. The final message should name every queued package that was not installed, and keep the success message only when all of them went in; test runs count as success. Shortcut creation has the same problem: it is reported as done even when Windows fails to write the shortcut. A bare `[shortcut]` install argument with no value should produce a clear error, not break argument parsing.

Today `InstallAllQueuedPackages` loops over the queued packages from `ListAllPackagesLocallyByPathFiltered` and calls `InstallPackage` for each. It throws the returned string away and always returns the same success text. A corrupt `.vpk` sitting next to a good one therefore looks like a clean run. `InstallPackage` already returns a string: "installed" on success, and text starting with "Test:" when `testOnly` is set. I can use that result without changing its contract.

For the queue, I collect the key of every package whose result is neither "installed" nor starts with "Test:". If that list is empty, the method returns the existing success message unchanged. Otherwise it returns "Not installed: " followed by the keys joined with ", ". The keys are probably full paths into the queued folder, so the message tells the user exactly which file to look at. I prefer this to stopping at the first failure. One bad package should not block the rest of the queue, and the good ones should still install.

Shortcut creation hides failures in the same way. `CreateWindowsShortcut` catches any exception and only prints "Warning creating shortcut: …". `CreateShortcut` is void and always prints "Shortcut Created". The two shortcut cases in the switch then `return true` no matter what happened. I make `CreateWindowsShortcut` return false from its catch block and true otherwise. `CreateShortcut` becomes bool and returns false early when the Windows path fails, so it no longer claims the shortcut was created. Both switch cases return the value of `CreateShortcut` instead of a hard-coded true. The Linux and macOS branches do not report failure back through this yet, and they need a separate look. An unsupported OS still throws `PlatformNotSupportedException`, as before.

The install-argument parser has a smaller gap. For the "shortcut" key it calls `value.Split(',', 2)` straight away. A bare `[shortcut]` probably reaches that call with a null or empty value, and it then either throws or yields a meaningless shortcut type. I add a guard: when `value` is null or empty, write an error saying the shortcut argument is missing a value, and `continue` to the next argument. The parsed shortcut type then stays at its default, `VPACK_INSTALLERARGS_SHORTCUTS_NULL`, and the launch parameter stays 0, matching what an empty argument string already gives.

For edge cases: an empty queue still returns the success message. A queue run with `testOnly` must never list packages as not installed just because they were only tested, which is why the "Test:" prefix counts as success. Callers that print the queue result will now sometimes show the "Not installed" text. That is the intent, but I should check that nothing matches on the exact old success string. Any other callers of `CreateShortcut` may also need to use its result rather than ignore it.

Tests should pin down the following. First, a queue with one valid app package and one "corrupt.vpk" containing non-gzip text returns exactly "Not installed: " plus the corrupt file's queued path, while the valid app is still installed (its `run.sh` exists). Second, parsing the install args `[shortcut]` yields the NULL shortcut type with a launch parameter of 0 and does not throw.